In the kill-attribution code for fireball, missile and remote-bomb deaths, the victim's stats pointer is `characterPlayerStats` and the attacker's stats pointer is `characterPlayerStats2`. Side by side, the two names are easy to mix up. A later edit could bump a hit counter on the wrong player or pass the wrong entity to the revenge event, and nothing would flag it. I want the attacker's stats variable in each of the three blocks to have a name that plainly marks it as the hitter's. Behaviour must stay exactly as it is.

In each of the three blocks (fireball, missile, remote bomb), the code resolves `LastReceivedHit.Instigator` to a `GameEntity`. It then looks up the PlayerStats of that entity's `OriginalOwner`, which means the player who fired the projectile. It calls `RevengeEvent` on those stats, passing the victim's entity from `characterPlayerStats->Entity` and the matching `HitType`. Last, it increments `FireBallsHit`, `RocketsHit` or `BombsHit`. The attacker's pointer is called `characterPlayerStats2`, which says nothing about its role. It sits right beside `characterPlayerStats`, the victim's stats found earlier, and the two names differ only by a trailing digit. The existing comment "The revenge event needs the victim's PlayerStats found above", in the fireball block, spells out what the names alone don't make clear.

I'm renaming the local to `hitterPlayerStats`. That puts the role in the name, the same way the blocks' own comments ("Update hitter event for …") already describe it. I considered renaming the victim's `characterPlayerStats` too, but it is declared earlier in the function and used in code outside these blocks. Changing it would widen the edit with no gain, and once the attacker variable is distinct the victim one is clear enough. Pulling the three near-identical blocks into a helper is also tempting. That would be a structural change, though, and this task is only about clarity, so I'll keep each block in place and change nothing but the name.

The rename is local to each block. Each declaration is scoped inside its own case or branch, so the three `hitterPlayerStats` declarations don't collide with each other any more than the old names did. `characterEntity` stays as it is. The null check on `characterPlayerStats` before `RevengeEvent` stays, and so do the argument order, the hit types and the counters. Since every use of the old name in these blocks is replaced, nothing outside them needs to change. It's still worth searching the rest of the file for any other `characterPlayerStats2` that might follow the same pattern.

The change is behaviour-neutral, so a test should confirm that nothing moves. After a fireball, missile or remote-bomb kill, the instigator's owner gets the matching hit counter incremented by one. `RevengeEvent` fires on the attacker with the victim's entity and the right `HitType`. When the victim has no PlayerStats, the counter still increments and no revenge event fires.